The NoSkillLoss toggle has no effect when the player actually dies. Skills still drop on a real death, because by the time they are lowered the player is already dead. The toggle should keep skill levels through a real death for the local player. That is its whole purpose.

Today the OnDeath prefix returns false when Gate.On("NoSkillLoss") is set and Gate.Local reports that the skills' m_player is the local player. From the comment I'm about to write, Gate.Local probably also insists that the player is alive. The game flags the player as dead before it calls Skills.OnDeath, so on a real death that check fails and the penalty goes through. Calling OnDeath directly, which the old test did, never shows this because the player is still alive. I can't drop the living check from Gate.Local, since other features likely rely on it. Instead I'll write the conditions out inline: Gate.P and its World are non-null, the player is non-null and is the same object as Gate.P.Runtime.Player, and Gate.P.Settings.On("NoSkillLoss") is true.

The test should kill the player through Player.Damage with a lethal hit and assert that IsDead is true and the Swords level is unchanged. It should then restart the host, turn the flag off, and confirm that the level drops.